Cancelling a download does not actually stop it. CancelAsync cancels its token, but the HTTP fetch never sees that token, so the request keeps running and consuming bandwidth after the user cancels. Cancelling should stop the underlying request itself.

Right now FetchObservable takes only a URL. It builds an MvxRestRequest, calls ObservableResponse on the resolved IMvxRestClient and blocks with GetAwaiter().GetResult() until the headers arrive. The download service owns a CancellationTokenSource that CancelAsync cancels, and its own comment admits the token is never passed to the fetch. So the token has nowhere to go. IMvxRestClient.ObservableResponse appears to accept a token, so the simplest fix is to add an optional CancellationToken parameter to FetchObservable and forward it.

Making it optional with default(CancellationToken) keeps any other callers compiling. The IRestClient interface needs the same signature, and the download service should pass _cancellation.Token. One edge case: a cancel while we are blocked on GetResult probably surfaces as an OperationCanceledException out of FetchObservable. How the download's callers handle that still needs a look. A test should cancel the token mid-request and assert that the fetch ends with a cancellation instead of completing.